Nothing guards the table that the import wizard creates against losing column details. A VARCHAR2 column the user sets to character length semantics must come out as CHAR in the CREATE statement. An NVARCHAR2 column must keep the length the user gave it. If either silently changes, the imported table gets the wrong column sizes. I want a regression test that pins both behaviours.

ImpTblTableWrapper is built from an OMO connection and schema. Its Init takes a table name and a DataView over the wizard's data table, and from those column rows it builds the relational table it later creates. That table lives in the private field m_omoTable. Its GetCreateSQLs(false) returns the CREATE statement, and I take the first entry. That statement is where length semantics and lengths either survive or get lost. So the test should assert on the generated SQL text rather than on intermediate row values.

I build the wizard table the way the wizard does. CreateTable, then AddTableRow for "T1", then two AddColumnRow calls, each marked IsChecked. The view is filtered on "ISCOLUMN = true" so that only column rows reach Init. The first column is VARCHAR2 with Length 10 and LengthSemantics Char, and I expect "VARCHAR2(10 CHAR)". The second is NVARCHAR2 with Length 20 and no semantics set. NVARCHAR2 is always counted in characters, so the expected text is plain "NVARCHAR2(20)". That also pins that no CHAR suffix or other length slips in for it.

I read m_omoTable by reflection instead of adding an accessor, so product code stays untouched for the test. The cost is that renaming the field breaks the test. The test also needs a live connection through PackageTests.OpenConnCtx, like the other tests here probably do.